After confirming a new game plus, the mission slots still offer the first game's tutorial missions instead of the new games' missions. A new game should deal out the new-game missions, with no tutorial ones among them, and should raise no errors.

When MissionMaster2 loads the missions, it writes the story keys into save.unlocks. These are "tutoMission" or "newGamePlus", depending on progress.ngp, plus "ChestLvl" followed by each level reached. Those writes are permanent. After the first game, "tutoMission" sits in unlocks for good, so a new game plus keeps the tutorial missions open. There is a second cause as well. The new save picks its active missions before it knows it is a new game plus, and FPI.ConfirmNewGame keeps those picks.

Stripping the old key out of unlocks would be brittle. Instead, I want Mission2.unlocked to ask whether a story key is open right now, judged from the current Progress. A "ChestLvl" key counts as open when its number parses and is at most chestLevel, because the chest outlives a new game. ConfirmNewGame also has to clear activeMissions before it saves and refreshes, so the slots are picked again. Anything else that reads save.unlocks directly for story keys still needs a look.

The test should build the TimeTravelCutscene page with its heart, clip and light, since the cutscene runs. It should then confirm a new game and check that all three slots hold level-0 missions and that Host logged no errors.